The deployment console app misreads its configuration section. Comments or whitespace inside the section are treated as parameter blocks. Escaped characters in values such as "&amp;" come through literally instead of as "&", which breaks connection strings and paths that contain an ampersand. Only real elements should become parameter blocks, and values should read as the text they stand for. Recursive path markup should still reach its consumer intact.

Right now the section handler loops over section.ChildNodes, so an XML comment or whitespace node between blocks becomes a block of its own, stored under the empty-string name because it has no name attribute. That can collide with, or shadow, a real unnamed block. GetNodeValue returns node.InnerXml, and so does the loop that builds the string array. InnerXml keeps entity escapes, so a value written as "&amp;" reaches the caller as the five literal characters rather than "&". For comments and whitespace I'll select child elements only with SelectNodes("*"). That is simpler than testing NodeType on each child. For values I'll switch GetNodeValue to InnerText, which decodes entities.

The array builder needs more care, because a path entry can hold a RecursivePath child element whose markup something downstream probably parses. Switching every entry to InnerText would flatten that element to its text. So when an entry's FirstChild is an XmlElement I keep InnerXml, and otherwise I use InnerText. A path with leading whitespace before the element would fall to InnerText, and I should check whether the sample configs are written that way. I also want to confirm that callers don't re-decode values themselves. Tests should cover three things: a comment between blocks produces no extra block, "&amp;" in a value reads as "&", and a RecursivePath entry still comes back as markup.